When someone else's message shows up in the chat window, tapping their name does nothing useful: there is no quick way to see who they are or what they have equipped. Players want a tap on a speaker's name in chat to bring up a small list of actions, including making them a friend and looking at their cards. Choosing to view cards should close that list and open the same equipment view already used elsewhere, showing the player who spoke, so chat becomes a natural way to discover and inspect other players.

There is already an end-to-end test in this class that opens OthersEquipPanel and checks its nameLabel, levelLabel and the first equip's itemID. That panel works. What I have to build is the way in from chat. A ChatCellPrefab for someone else's message has to respond to ShowBnList by showing ChatBnListPanel. The panel needs a visible bnMakeFriend button and a ShowCards action. ShowCards has to hide the list and open OthersEquipPanel for the speaker. To do that the cell probably has to keep the speaker's userID along with otherName, and hand it to the list panel. I still need to check what ChatNetwork stores in talkList, and whether the sender's id is already there.

I'll cover this with a test shaped like the existing ones, and have it use two real accounts. I boot one client and enter the city as talker1, then read that userID from the server's accounts.json. I reboot and enter as reader1, then open the chat panel. I don't want to script a second game client for the speaker. A bare ClientWebSocket connected to the /chat endpoint with talker1's userID can send a BroadcastMsg on type 0 carrying a line of text. That gets a genuine inbound message through the real server path and into ChatNetwork.Instance.talkList. I wait until the count is 1, then wait two frames so the cells lay out. I pick the cell whose otherName is 关云长, and Single makes sure exactly one matches.

The test should check four things. The action list actually shows. The make-friend button is active. After clicking ShowCards, OthersEquipPanel shows 关云长 and not the reader's own name. ChatBnListPanel is no longer shown. It finishes with NoExceptions so nothing throws along the way. I need three new usings for WebSockets, Text and Threading. I close the socket only after talkList has filled, so the server can't drop the message before it reaches the reader.